The aiming guide line is wrong in several cases. When a shot banks off the right wall, the bounce point is drawn at the wrong height. Shots that go straight to the top end at an x position that is not on the aim direction. When a shot heads for either side wall, the line runs through balls that sit before the wall instead of stopping at them. Distance comparisons between candidate hits can also pick the wrong ball. The guide should match the real trajectory, because players rely on it to line up bank shots.

Several places in the aim-line code compute the wall hit height as tan * shotPos_.x + shotPos_.y. That is right only for the left wall, where the horizontal distance from the shooter to the wall is shotPos_.x. The dstPos.x > maxScreenWidth branch uses the same expression, and so does the curPos computation for the board-side case. On the right wall the distance is maxScreenWidth - shotPos_.x, so those bounce points sit too high or too low whenever the shooter is off-centre. I'll make the horizontal distance depend on which wall is hit: shotPos_.x for x = 0 and maxScreenWidth - shotPos_.x for the right wall. In the curPos case I'll key that choice on curBoardSide == 0, which matches the existing comment that side 0 aims right.

The straight-up case between rightThresholdAngle_ and leftThresholdAngle_ sets the end x as the height times Mathf.Cos(angle). A point on a line at angle θ that rises by h moves h / tan θ horizontally, not h·cos θ, so the current end point is off the aim ray. GetMostCloseIntersection then tests a segment pointing the wrong way. Dividing by Mathf.Tan(angle) fixes this. Within that band the angle should stay well away from horizontal, so tan is not near zero. Near vertical, 1/tan goes to zero, which gives the expected straight-up end point.

In the two side-wall branches, the first segment from the shooter to the wall is never tested for ball hits. The code adds firstIntersection and goes straight to the reflected segment, so a ball before the wall is ignored. I'll call GetMostCloseIntersection(shotPos, firstIntersection) first. If it returns something other than Vector2.zero, I'll add that point and return early, which is the pattern the straight-up and curPos paths already use. I am keeping the existing Vector2.zero sentinel for "no hit" rather than bringing in a nullable or bool return, so the callers stay consistent. A real hit at the exact origin would be missed, but that limit already applies to every caller.

In the line–circle intersection helper, the vertical-segment shortcut returns a point without writing sqrDisFromStart. Any caller that ranks candidate circles by that distance gets a stale or default value for vertical shots. I'll compute the distance from startPoint to the returned point before returning. That point is still the approximation the comment describes, not the exact crossing; this change only makes the distance agree with what is returned.

Tests should fix the right-wall bounce height for an off-centre shooter against a value worked out by hand. They should check that the straight-up end point is collinear with the shooter along the given angle. A ball placed before either wall should end the line at that ball. A vertical shot with circles at different heights should select the nearest one.